When a product sale is sent through api/Sales/CreateNewProductSale to an account opened on a table, the sale line and the receipt are saved with totals of 0. Their totals should instead come from the product's sale price, the same way the POS screens compute them. Without this, receipts created through the Web API show the wrong amounts.

Today the sales controller takes the sale through the operation services. When the result status is true, it only copies the description onto the PosSipDetay and does nothing else. The totals on the detail line and on the receipt header stay 0. The POS screens do one more step after adding a sale: they call CreateNewSaleIntoReceiptCommit on posCommonWorks.PosOperationServices with the receipt and the new detail. I'll make the same call in the success branch right after setting Aciklama. I prefer this to rebuilding the price math in the controller, because the API then fills in totals exactly as the screens do. If the sale fails, the failure path stays as it is.

The endpoint takes an array of sale lines. The test helper Gonder currently wraps its body with JObject.FromObject, which probably can't handle a JArray. I'll switch it to JToken.FromObject so arrays and objects both work. The new test opens an account on table 32000, after first setting its status so that opening is allowed. It then sells two of product 32000 (Köfte, 250 in department 1, from db/32), with RecipeId set to that account. It checks that the detail's toplamfiyat and the header's toplam both read 500.